The ControlForm still carries designer default names for two members. The polling timer is called timer1, and the CPU serial link's click handler is called linkLabel1_LinkClicked, though the control it serves is CPUSerialLabelLink. These names say nothing about purpose, and the handler name points at a control that does not exist, which misleads anyone reading the form code or the designer. I want the timer and the handler named for what they do, so the form reads clearly. Behaviour must not change: the 3000 ms refresh, the immediate first poll, and copy-to-clipboard should all work exactly as before.

Right now ControlForm has a System.Windows.Forms.Timer field named timer1. Its Interval is 3000 and its Tick is wired to timer1_Tick. On Load, the form queues one call to timer1_Tick through BeginInvoke, so details appear before the first tick, and then enables the timer. The tick handler polls when Visible is true and otherwise switches the timer off, and FormClosing also switches it off. Separately, CPUSerialLabelLink.LinkClicked is hooked to linkLabel1_LinkClicked, which copies the label's text to the clipboard. Both names are designer leftovers. The "linkLabel1" name is the worse of the two, because it names a control the form no longer has.

The fix is a pure rename. I'll call the timer UpdateTimer and its handler UpdateTimer_Tick, because the timer exists to refresh device info. I'll call the click handler CPUSerialLabelLink_LinkClicked, following the designer's usual Control_Event pattern. That way, double-clicking the event in the designer later finds the existing method instead of generating a duplicate. I considered just adding comments, or renaming only the handler, but a stale field name would keep showing up in the designer's property grid and in InitializeComponent, so doing the full rename once is cleaner.

Every reference has to move together, or the build breaks, or worse, an event ends up unhooked. That covers the field declaration and the construction in InitializeComponent, where the timer is still created with this.components as its container. It also covers the Interval and Tick wiring and the designer section comment. The BeginInvoke lambda in Load, the Enabled writes in Load, the tick handler and FormClosing all change too, as does the LinkClicked subscription. The Mono note about deferring the first poll until the message loop runs stays true and stays in place. Only the called method's name changes.

One thing to check is whether anything outside these lines refers to timer1 or the old handler names. That could be another file, a resx entry, or reflection by name. The field is private, so outside code is unlikely, but I'll search the project anyway. A .resx might hold a tray-location entry for the timer keyed by its old name, and it would need the same rename. The semantics stay the same throughout: null sender and args on the first manual tick, the Visible check, and disabling the timer once the form is hidden.

There is nothing new to unit-test. What matters is that the form still behaves the same. On open, device info fills in right away and refreshes about every three seconds. After closing or hiding, polling stops. Clicking the CPU serial link still copies its text. A manual smoke test, plus a clean build with no leftover references to timer1 or linkLabel1_LinkClicked, covers it.